The configurator business logic cannot reach the data it needs through the shared data-access interface. It calls a long set of members: window sets and groups, brand and nomenclature lookups, message translation, configurator settings, retail category mappings, product-tree building in its several forms, token nodes, and window/grille preferences. The interface lacks all of them, so that logic does not build against it. It cannot stay independent of whether data comes from the local or the remote side. Every call the configurator makes should be available through the interface and work the same for local and remote access.

The data-access interface currently stops at the library, the PK cache generation and Dispose. The configurator business logic calls much more than that. It needs GetWindowSet and GetWindowGroup, CurrentBrandID and IsNomenclatureBrand, and the nomenclature version lookups. It also calls the four-argument TranslateMessage, LoadConfiguratorSettingsValue, the nomenclature search and pruning calls, the token-node name/ID pair and a family of BuildProductTreeList overloads. None of these can be reached through the interface. LocalDataAccess and RemoteDataAccess are meant to hold them, so the gap sits in the contract, not in the classes.

I want to declare these members on the interface itself, with exactly the signatures the two classes have. One alternative is to cast to the concrete class inside the business logic, but that ties it to one side and throws away the point of the abstraction. Another is to split the calls into a second interface. The calls all come from one consumer and both implementers provide them together, so one contract is simpler to reason about. The comment I add records which business-logic parts the members serve and which classes hold them.

The overloads need the most care. BuildProductTreeList has seven shapes: with or without WSID, with StackingInclusionFilterList, with CustomLocation and Opp, with the prune flag and a RestrictToWindowSetIDs list. Each must match both classes parameter for parameter. The same goes for ApplyWindowAndGrillePreference and its two ref counters, for ConfiguratorImagesRelativePath as a get/set property, and for Clone returning object. Only the four-argument TranslateMessage goes on the interface. RemoteDataAccess is also getting an obsolete two-argument overload, which the interface should not carry because it would pull a deprecated call into the contract. The UI tree control now builds ItemBusinessLogic with an extra null argument and calls GetProductTree with the longer argument list. That probably depends on this contract being complete. The multi-brand-facing interface is also gaining GetLibrary and three of the tree overloads, and those should line up with these.

Every other implementer of this interface has to supply the new members, or it stops building. I still need to check whether there are implementers besides LocalDataAccess and RemoteDataAccess, for example test doubles or mocks. RemoteDataAccess may still lack some of these members and need them added in the same style as LocalDataAccess. Types referenced in the signatures, such as QAPair, GpsWindowSetMapping, NomenclatureTreeNodeAnswerGroups and TranslationTables, must be visible from this namespace.

A test should show that both LocalDataAccess and RemoteDataAccess can be used as the interface, and that a call made through it reaches the class. One clear case: on RemoteDataAccess with no translator, the four-argument TranslateMessage returns the default value unchanged. The test should also cover the tree overloads, so that the overload picked through the interface is the one intended, especially between the (bool, int, bool) and (bool, int, StackingInclusionFilterList) forms.